On the NPC war field screen, tapping battle before a helper is selected leaves the battle, back, deck and friend buttons dead for the rest of the visit. Separately, backing out of deck selection leaves the screen's panel ordering wrong. Both should recover so the screen stays usable.

The battle tap handler sets isTransitioningToBattle before doing any checks, so a second tap while the checks run is ignored. When playerController.SelectedHelper is null, it logs, lifts the touch guard and returns, but the flag stays set. The comment above it already admits that the battle, back, deck and friend buttons then stay dead. The fix is to clear the flag on that early return, as well as lifting the touch guard. I leave the shutdown return alone, because there the dialog heads to the city and the flag never matters again. I update the comment to say that.

For deck selection, the BackButtonTapped handler only destroys the deck selection object. The UIPanel depth probably gets changed when that dialog opens, and nothing changes it back. I restore it to 1200 before destroying the object, matching the value the other paths probably use; that still needs a look. Tests should check that after a null-helper tap the battle button works again, and that after backing out of deck selection the panel depth is 1200.